The Player of the Week screen stops reacting to request results after it has been closed and opened again. A success or failure that arrives on a later visit changes nothing, so the screen never leaves its current state. It should update on every visit, not only the first.

Right now OnEnable adds the PlayerOfTheWeekRequestSuccess and PlayerOfTheWeekRequestFailed listeners only while myIsActive is false. That block also runs the GoToMenu("Player_of_the_Week") navigation. OnDisable removes the listeners on every disable. On the first enable the pair is set up. Once the object is disabled, the listeners are gone, and because myIsActive is probably true from then on, the next enable skips re-adding them. ReceiveMessage then never runs. The fix is to move the two AddListener calls in front of the myIsActive check, so they mirror OnDisable exactly, and to leave the menu navigation gated as it is. I could clear myIsActive in OnDisable instead, but that would also repeat GoToMenu on each return, which isn't wanted. I should check that OnDisable always runs between two enables, so the same handler never gets registered twice. I also need to update the comment.

A test should open the screen, disable it and enable it again, then start ASyncPlayerOfTheWeek.GetPlayerOfTheWeek with a failing response. It should assert that myFailedRoot becomes active, which proves the failure message reaches the screen after re-enabling.